Some forum tests are harder to read than they need to be. The quote test builds its expected link by string-replacing one literal into another, when the plain expected text would say the same thing. Some tests also reset the data cache directly from test code right before the site is asked to act. The tests should state expectations literally and rely only on what the site itself does, so they check real behaviour.

In the quote test, the expected link is built by taking "action=fr_reply&amp;action=quote", swapping "action=fr_reply&amp;" for "domain=fr_reply&amp;", and appending the ID. The result is simply "domain=fr_reply&amp;action=quote&amp;ID=" plus the quoted post's ID, which is also the query the test fetches on the next line. I'll write that literal out so the assertion says what it checks and what it checks stays the same. In the crumb test, after deleting any 'Latest' window with DataFactory.Execute, the test calls DataCache.Reset() before submitting the Home page form with btnAdd. A sibling test does the same thing just before submitting btnClearCache on the admin functions page.

Those direct resets probably act on the test process's own cache and not on whatever the running site holds, so at best they mask whether the site refreshes its own state. The btnClearCache submission already asks the site to clear its cache, and adding a window through btnAdd probably refreshes the cached window data itself. That is worth confirming, because the stale 'Latest' row is exactly the edge case. I'll drop both resets rather than add more cache handling in the tests. The crumb test should still find the topic link inside the RightPanel section, which pins down that adding a window makes it visible without any help from outside the site.